When an exception is caught, the error handler tries to read the line number from the stack trace so the message can report it. The conversion can fail on the text after the line marker. The handler should then report the number instead of failing inside the catch block.

Today the catch block checks the stack trace against resource string 16693. It then finds resource string 16704, skips 6 characters, and passes everything from there to the end of the string to System.Convert.ToInt32. That only works if the tail is digits with nothing but whitespace around them. If the trace has more frames after the matched one, or other trailing text, ToInt32 throws a FormatException inside the handler. The original error and the line number are then never reported. The same pattern is repeated in many error handlers across the project, so I am fixing all of them the same way.

I wrap the substring in Microsoft.VisualBasic.Conversion.Val before converting. Val reads the leading number and stops at the first character it cannot use, so later text no longer breaks the parse. I keep the existing offset and regex guard as they are, rather than reworking the handler around a regex capture group. Val returns a double, and ToInt32 rounds it back to an int.

The project probably needs a reference to Microsoft.VisualBasic, and that still needs checking. A test should feed a multi-frame stack trace and confirm that the line number of the first matching frame is reported.